In the damage-text overflow path of Effect, where all twelve pooled texts are busy, the single-letter locals `r` and `a` make the wrap-around reuse loop hard to follow. Please rename them to descriptive names so the loop reads clearly. On-screen behaviour must stay exactly the same.

When all twelve damage-text slots are busy, this code picks a random index `r` with Random.Range(0, 12). It then walks the pool from there, wrapping with `(i+r)%12`, and reuses the first slot whose damageTextObjC entry is non-null. That slot's damageTextObjA transform is moved to `v`, and SetCount is called with colour and arguments chosen by `syu`. The logic is fine, but `r` and `a` say nothing about their roles. `r` is the random starting offset and `a` is the pool slot actually being touched. I'll rename them to `start` and `slot`.

This is a pure rename inside one block. The Random.Range bounds, the modulo, the null check, the three `syu` branches and the `break` all stay as they are, so runtime behaviour cannot change. The existing comment already explains why the start is random. Nothing outside this method refers to these locals, so no other code needs touching. A test, if wanted, would only confirm that overflow still places text on some non-null slot, which it already did.